GetConcentration in the AlvoTro parser loses precision. For type 1 and type 2 readings it truncates the scaled value, so a raw 1234 reads as 12 or 123 instead of 12.34 or 123.4. Concentrations should keep their decimals so gas readings are reported accurately.

Today GetConcentration reads a signed 16-bit raw value from bytes 7..8. For type 1 it does short integer division by 100, and for type 2 by 10. It writes the result back into the short and returns it as a double. The method already returns double, so the fractional part is lost only because the arithmetic happens in integers before the widening. The fix is to return value / 100.0 and value / 10.0 straight from the switch cases. That way the division happens in floating point. Any other type still falls through and returns the raw value. Negative readings now come out as exact fractions, for example -1234 becomes -12.34, instead of integer division that rounds toward zero.

The doc comment should say that type 1 has two decimals, type 2 has one, and other types are raw. Tests should cover raw 1234 for each type (12.34, 123.4 and 1234) and a negative raw value. Callers that expected whole numbers probably need a look for formatting or comparisons.